TextureBase's guard calls still use the older Guard API: ArgumentNotNull, and an Argument(...) form that passes the mismatch message twice. The rest of the codebase is moving to a single, consistent Guard style. TextureBase should match it, with the same null and length checks in SetData and SetFloatData.

Right now SetData and SetFloatData in TextureBase call Guard.ArgumentNotNull on colorData. SetFloatData also calls Guard.Argument(colorData.Length, message).IsEqualTo(Width * Height, message), so the same "colorData.Length does not match expected value" text appears twice. Elsewhere the code is moving to Guard.NotNull. CloneElement, for example, is switching from an unclear JDB.I call to Guard.NotNull(element, "element"). So I'll use Guard.NotNull here as well and express the length check as Guard.Expect(colorData.Length).IsEqualTo(Width * Height, message), which states the message once. I'm not changing how either check behaves, only which API spelling it uses.

I still need to confirm that Guard.NotNull and Guard.Expect exist with these signatures. I also need to find any remaining callers of ArgumentNotNull and Argument before the old forms could be dropped. Tests should pin two things. Passing null to either method still throws. A float array whose length isn't Width * Height makes SetFloatData throw with that message.